Initialising PLC change logging for a device reports success even when it fails. If the device's database already holds a plc_logs table with the wrong shape, the transaction is rolled back but the caller still gets a path back. Likewise, adding a change for a device that was never initialised fails silently on the standalone PLC log helper. Callers cannot tell that nothing was recorded. Initialisation should return null when it fails, on both the standalone helper and the Logger. The standalone helper should let write failures surface as a SQLite exception. Tests should cover both cases.

Today PlcLogHelper.InitPlcLog catches the exception from its seeding transaction and rolls back. It then falls through to the normal return, so the caller sees a path as if setup worked. Logger.InitPlcLog does the same after writing an Error entry. PlcLogHelper.AddLog is worse: an inner catch rolls back and an outer catch swallows everything, so a write against a missing or malformed table just vanishes. The fix I want is for both InitPlcLog methods to return null after a rollback, which gives callers a cheap signal that fits the existing return type, and for the helper's AddLog to rethrow from both catch blocks. I'd rather not invent a status object, and rethrowing keeps SQLite's own error intact. I am leaving the Logger's AddLog out of this test for now. Its failure behaviour still needs a look before I assert anything about it.

To exercise the init failure without mocking, the shared assertion needs the directory each instance writes its per-device databases into. So I'm adding a directory parameter and passing the instance's PLC directory from both tests. Inside, I pre-create "other.db" holding a plc_logs table with only a tag_id TEXT column. Initialising device "other" with one tag should then fail its inserts and return null. The existing ring-of-ten checks on "dev1" follow, so the failed device must not disturb the normal path.

For the helper alone, I'll call AddLog for a device named "new" that was never initialised and expect a SQLiteException. I'm using ThrowsAny so a derived SQLite exception also passes. The existing file-existence checks for dev1.db stay as they are.